The move tests, the battle tests and the AI tests each carry their own copy of the same harness. Each copy sets up the world, makes the role, delivers server messages, steps frames, plays the server on a loopback socket and undoes table edits. The copies have already begun to drift in small ways, such as the run-folder prefix and how the saved singletons are collected. Any fix to setup or teardown has to be made three times. The move tests should use one shared harness and keep only what is specific to movement, with the same behaviour as today.

Today MoveTests builds its whole world inside its own InWorld. It sets a fresh GAME_RUN_DIR and resets FrameLoop. It nulls the ResManager, CPlayerInput and CSelectEffectMgr singletons, loads the tables and starts CMapService. Then it creates the role from a hand-written ResPlayerInfo and runs the test. Teardown drains s_undo, clears entities, unloads the map, destroys the role and restores the singletons. The class also has its own Enter, which serializes ResPlayerEnterMap and dispatches PLAYER_ENTER_MAP. Its Receive feeds BinaryStreamReader and pumps CSeparateManager for up to 100 frames. Run steps FrameLoop, entities and timers at 1/30 s. OnServer, Take, NextRequest and ReceiveBytes play the server over a TcpListener. BattleTests and AiTests hold near-identical copies of all of this.

The cause is plain duplication. The shared part is the same in every class: the role's PLAYER_INFO, the singleton reset, the loopback server with its 20-byte big-endian header and its skipping of Ping and ChooseEntityReq. It already differs between copies in small ways, for example Select versus Array.ConvertAll and "move-" versus "battle-". I want one static class that every test class imports with `using static`. Unqualified calls to InWorld, Run, OnServer and NextRequest inside MoveTests then resolve to it without touching the test bodies. I still need to confirm that the shared class exposes those names with the same signatures and is public or static as needed.

I choose a static import over a base class. The test classes have nothing else in common, and xUnit test classes gain nothing from inheritance here. With a static import, BattleTests can still wrap InWorld with its own battle and buff service setup. MoveTests keeps thin local versions of Enter and Receive because its callers pass a Payload and rely on the fixed Start position. Enter forwards mapId, Start and `screen?.Bytes()`. Receive forwards `payload.Bytes()`. The Payload builder stays local, since its layout helpers are move-specific for now.

Map still writes its own walk-grid file, but the t_mapBean copy of 1001 should come from a shared AddMap that registers its own removal. Map then only sets t_bundleFile and queues the grid-cache removal through the shared undo list. Previously one undo closure removed the row, the list entry and the cached grid together. Now they are two entries in the same list, drained in the same finally before ClearAllEntity, so the teardown order relative to entity clearing is unchanged.

There are some edge cases. Enter must still skip the screen list when none is given, so the shared Enter has to treat null bytes as "no list". The ChooseEntityReq and Ping constants move out of MoveTests, but NextStart still reads requests through NextRequest, so the skipping must live in the shared copy. The usings shrink. Binary primitives, IPAddress, threading, tasks and the Data namespaces go. Reflection and IO stay for the grid cache and the BinaryWriter, and Sockets stays for NextStart's parameter.

Nothing about test outcomes should change. The move tests must keep passing unchanged. Since the shared class restores singletons and GAME_RUN_DIR for everyone, I also want to run the move, battle and AI classes together in one process. That checks that nothing leaks between them, in particular the added map rows and the cached walk grids.